In the edit screen for an uploaded model, the Save and Reupload buttons on the right bar do nothing. A user who fills in the goods' basic info can't get the new item into their goods. They also can't go back and pick a different model file. Save should create the goods item from the entered name, category, style, colour tone, length, width, height, brand and tags. It should refuse an empty name with a message, and after saving the user should return to their goods with the new item listed. Reupload should discard the current model and return to the upload step.

The basic info panel only drives the UI at present. When the classify popup is confirmed, it builds the "A-B-C" label from the first, second and third levels and shows it. When tags are confirmed, it calls AddTag. Style and tone are toggle groups in styleBar and toneBar, and the sizes, name and brand live in input fields. Nothing keeps the picked category id or the tag list once the popup closes, so the edit view has nothing to send when it saves. I'll expose read-only properties on the panel: Categorys holds the second-level id, set on classify confirm. Tags holds the confirmed tags joined with '_', defaulting to an empty string. Name, StyleId, ColorType, Length, Width, Height and BrandId are computed from the current controls on demand.

For style and tone I'll read the group's on-index through the first child's ToggleButton, using a small helper. When nothing is picked it returns -1, which I map to 0. Otherwise the index is looked up in ConfigHelper.Category.Styles or Colors. Sizes parse with int.TryParse, so blank or bad input becomes 0 rather than throwing. BrandId matches the typed brand name against myBrands and gives -1 when nothing matches. Categorys stays null until a category is confirmed. I should probably check how the goods API treats that value.

EditModelView needs the rest of the wiring. Save checks Name and shows "名称不能为空！" if it's empty. Otherwise it calls AddGoods with these values plus the model link. The upload controller will store that link on UploadModelManager once the upload succeeds. On OK, Save drops the model and helper objects, destroys MyGoodView so it reloads, and goes back. Reupload drops the model and switches to UploadModelView. A test should pin down four things: Reupload removes the model, the empty-name tip appears, the category label after confirming, and the item saving.